When I select an interview set whose question list column is empty, or has stray commas such as a trailing comma, the final-question list box fails instead of showing the set's questions. This happens in both places that fill that list. A set with no questions should show an empty list. Blank entries in the stored ids should be ignored. Real ids should still appear in order, numbered from 1.

Right now each row's `i_question_list` is split on commas as is. An empty column therefore becomes a single "" entry in `questionList`, and ",," or a trailing comma adds more of them. The old comment says the conversion in `GetConvertStringSelectQuestionList` skips that "" entry. So the converted list can be shorter than `selectRow.questionList`. Both display loops still count up to `selectRow.questionList.Count` and read `selectQuestionList[i]`. That runs past the end of the converted list, which is the failure seen for an empty or comma-padded column.

I'll fix it at both ends. First, split with `StringSplitOptions.RemoveEmptyEntries` so blank pieces never get into `questionList`. An empty column then gives an empty list, and I'll update the comment to say so. Second, bound both loops by `selectQuestionList.Count`, the list they actually index. The conversion probably keeps only numeric ids, so a non-numeric piece could still make the two lists differ in length. Cleaning the split alone would not guard against that.

A "" inside the converted list still means a deleted question and is still shown as the notice. That path stays as it is. A test should cover three cases. An empty column should give an empty list box with no error. A value like "1,,2," should give exactly two numbered lines. A set that refers to a deleted question should still show the notice at its position.